Enemy AI gets stuck after its first state: once it has entered a state, it never moves on to the next one. After the enemy is disabled and enabled again, it should also start cleanly instead of staying frozen. Enemies need to keep cycling through their behaviour states, and a test should guard this.

EnterFSM bails out at once whenever enterState is set. As far as I can tell, enterState stays set after the first entry, so every later call from the FSM loop returns immediately and the AI stays in its first state. FSM also begins its loop with whatever exitState and enterState values were left behind. After a disable and enable, a restarted loop can therefore inherit a stale flag and never enter next_state. My fix is to clear enterState at the end of EnterFSM, so the guard only blocks a second call while a state is still running. FSM will also reset enterState to false and exitState to true before its loop, so each enable enters next_state afresh. I prefer this to removing the guard, because the guard still stops overlapping entries.

The test will build a bare EnemyAI and read the private exitState through reflection, since it has no public accessor. Each state presumably clears exitState as it starts and sets it again as it ends, so a change from true to false marks one entry. The test counts these over 20 engine steps and requires at least 3. It then toggles the GameObject off and on and runs the same check again to cover the restart.